The rating list window, and the edit windows it opens, pick their behaviour from bare integers. The numbers 1 to 8 in the switch statements, and the 2 or 3 passed when opening the rating edit window, stand for insert, update, delete and the various list/selection modes. A reader has to remember which number means what, and nothing ties these values to the definitions the SQL layer already uses for the same modes. I want these modes referred to by name throughout, with no change in behaviour. The code should be readable, and a renumbering in one place should not quietly break another.

Today the rating list window switches on `this.SQLDML` using literal cases. Cases 1, 2 and 3 do nothing at load, while cases 4 through 8 hide `ButtonEdit` and `ButtonDelete`. In the selection handler, case 4 reads the selected `ClassesEntidade.Rating`. When the edit and delete handlers open `Rating.WindowRatingEdit`, they pass 2 or 3 as its mode. The edit window, the profile window and the report window all run the same kind of switch on their own `SqlDml` field. The integers carry a shared meaning across windows, but nothing in the code says so.

`SQL_Connection` in the `PAP_GoFast_Desktop.SQL` namespace already exposes named values for these modes: `SQL_INSERT`, `SQL_UPDATE`, `SQL_DELETE`, `SQL_Lista`, `SQL_ListaRC`, `SQL_ListaRE`, `SQL_ListaURC` and `SQL_ListaURE`. The fix is to reference them directly in place of the literals. They must be compile-time constants, or they cannot appear as case labels. I could introduce an enum, but that would change constructor signatures across every window and the SQL layer, so it is a much larger edit. Reusing the existing constants keeps the int-typed `SQLDML` parameters as they are, and it ties every caller to one definition.

The mapping has to preserve the existing numbers exactly. That means INSERT, UPDATE and DELETE cover 1, 2 and 3, and the five list variants cover 4 through 8. I should confirm in `SQL_Connection` that `SQL_ListaURC` and `SQL_ListaURE` are the ones that previously sat at 7 and 8. The report window already passes `SQL_ListaRC` and `SQL_ListaRE` where it used to pass 5 and 6, which supports the ordering. The rating list window needs a using for `PAP_GoFast_Desktop.SQL`. The same replacement goes into the rating edit, profile and report windows, including the `WindowUserList`, `WindowUserTypeList` and `WindowReportStateList` calls that used 4, 5 or 6. Any other window or caller still passing literals probably needs the same treatment, so I'll search for constructor calls with numeric arguments.

This is a pure refactor. A test should check that opening the list in each list mode still hides the edit and delete buttons, and that the insert, update and delete modes leave them visible. It should also check that choosing edit or delete opens `WindowRatingEdit` with the update or delete mode, so the edit window shows "Alterar" or "Eliminar" respectively.